Saving the tool list with Enregistrer fails silently today. A missing folder, a null path or a serialization error leaves the caller with no way to know the file was not written. Callers need a success or failure signal so they can react and not assume the tools were saved.

Right now Enregistrer builds an XmlSerializer for AtlTools, opens a StreamWriter on m_NomFichier, serializes and closes inside a try. The catch is empty and the method returns void, so any exception disappears and the caller cannot tell success from failure. The header comment says that Ouvrir and Enregistrer both swallow every exception, and that stays true. I only want to surface the outcome. Letting exceptions propagate would break the pattern the class follows and would force every caller to add handling. So I'll make Enregistrer return bool: true after Close succeeds, false from the catch.

I also need to update the inline comment and the class header to describe the false return. Existing callers that ignore the result still compile. One edge case: if Serialize throws, the writer is never closed, and that does not change here. The test should assert true for a normal save. It should assert false for a path whose directory does not exist, such as a file under a missing folder.